In the weighted random selection, the variable holding the drawn number is called `randi`, which is cryptic and hard to follow next to the comment explaining the range logic. It should get a clear name so the binary search reads naturally and is easier to maintain.

The selection code draws a number with random.Next(1, memberTotal + 1), so it lies in 1..Total. It then binary-searches items for the entry whose range Total-Frequency+1..Total contains that number. The draw lives in a local called `randi`, and the comment above refers to it by that name. The name is terse and unclear, and it makes the found-condition and the lower/upper branching harder to read than they need to be. I'm renaming it to `draw`, which matches the comment's own wording ("a draw of 4 picks the second entry"). I'm updating the comment, the found check and the direction test together so they stay consistent.

This is purely a rename. The bounds, the comparisons and the search logic stay exactly as they are, so behaviour cannot change. No other parts of the project change alongside this. Existing tests of the weighted selection should pass unchanged. A test that fixes totals like 2, 5, 10 and checks that a draw of 4 picks the second entry is still worth having.